Two private helpers in the map drawing and lighting code have parameter names that hide what they mean. In drawVariantX, "flags" is really the autotile shape index, and "x" and "ty" are the autotile block's top-left tile. In GenerateSources, "x" is the first character index to scan. Readers misread these as pixel positions or bit flags. The parameters and their doc comments should say what the values are, and behaviour must not change.

drawVariantX takes a source texture, two rectangles passed by ref, a short named flags, an int x, a water bool, a layer and an int ty. When water is set it indexes rectangles12 with flags % 4. Otherwise it indexes rectanglesTable with flags. Either way it passes x and ty on to DrawQuarters. So flags is a shape index, not a bitfield, and x and ty together name a block's top-left tile. The mismatched pair "x"/"ty" is the most confusing part. GenerateSources is static and loops over Chars starting at an index called x. It adds light sources for characters whose autolight is enabled. Here x is a starting index, not a coordinate.

I'm renaming the parameters to shape, bx/by and first, and updating the summary comments to match. Adding named wrapper types or reordering the parameters would touch every call site. That is more than a naming problem needs.

C# positional calls are not affected by parameter renames, so the call sites should keep compiling. Still, I need to check whether anything passes these arguments by name (flags:, x:, ty:). Named arguments would break. Both methods are private, so any such callers are in this class. Nothing else changes. The modulo, the table lookups and the loop bound stay exactly as they are. No new test is needed beyond the existing rendering and lighting behaviour. If one exists, it should confirm that water variants still pick rectangles12[shape % 4] and that lights are generated only from index first onward.